References to the repository helper utility are inconsistent. Some files expect it in a general utils namespace and the logger expects it under the objects namespace. Every user of the helper should resolve to the single class in the new-DB repository implementation namespace, so the project builds and behaves consistently.

This file is in the objects namespace and aliases RepositoryUtility to dramevel.ndb.studio.sdk.repository.utils.RepositoryUtility. The error-reply, package-metadata and version-metadata classes use the same alias. The logger instead spells out a fully qualified name under impl.objects. The helper should live in dramevel.ndb.studio.sdk.repository.provider.newdbrepository.impl, so both the old utils path and the objects path probably no longer resolve, or no longer point at the intended class. Keeping the using alias and changing only its target is the smallest fix. The code already uses this alias pattern, so none of the call sites in the class body need to change.

The same retargeting has to happen in every file that imports or fully qualifies the helper, including the logger's call to formatDateTime. I still need to search for any remaining references to the old utils or impl.objects locations. A build plus a test that serializes this reference object to JSON and reads it back should pin down that the helper calls still resolve and behave the same.